The frmITR3U_25 form file does not compile. It imports several BriteRex_API namespaces and ElveTra.resources, and those namespaces do not resolve in this project. The file needs to build cleanly inside the ElveTra project so the ITR-3 updated-return form can be used.

The header of frmITR3U_25 pulls in BriteRex_API.Assessment_Years._2025___26.Forms, its CYITR2, Utility and ValidationTxt sub-namespaces, BriteRex_API.Common.E_Filling, BriteRex_API.Common.Shared, BriteRex_API.OtherForms.CommonForms, BriteRex_API.Tables and ElveTra.resources. These namespaces probably do not exist in this project, so each one is an unresolved using that stops compilation. Sibling forms use a different set of imports: they bring in BriteRex.API21, ElveTra.My and ElveTra.My.Resources instead. I drop the unresolvable imports and keep the Microsoft, FarPoint and System ones.

I am not adding BriteRex.API21 or ElveTra.My here blindly. I first need to check whether the body of this file actually references any type from the removed namespaces. If it does, the fix belongs in those references, or in the files alongside this form that are changing with it, not in a replacement using. The test here is a build. The file should compile with no missing-namespace or missing-type errors, and the form's behaviour should stay the same.